The message box helper has no way to be called with just a message and an image, or a message, buttons and an image, using the argument names `icone` and `botao`. Code written that way does not compile. Those calls should work and show the usual small, non-resizable box.

The helper's fuller `Show` overloads take the message, optionally the buttons, the image, an `MboxTamanho` and an `MboxRedimensionar`. Nothing accepts just the image, or buttons plus image, under the names `icone` and `botao`. Newer callers, probably including the reworked cash-closing screen, name those arguments, so they fail to build. I add two thin overloads, `Show(msn, icone)` and `Show(msn, botao, icone)`. They forward to the full versions with `MboxTamanho.Pequena` and `MboxRedimensionar.Nao`, so sizing and resizing stay in one place.

I'm not renaming the parameters on the existing overloads, because that could break callers that already use the current names. I'm also avoiding optional parameters on the full versions, because with several `Show` shapes they can make overload resolution ambiguous. I still need to check that the new signatures don't clash with an existing `Show(string, MboxImg)` or `Show(string, MboxBtn, MboxImg)`. A test should call both forms with named arguments and confirm the dialog shows the given buttons and image and returns the chosen `DialogResult`.